Reading sketch constraint parameter edits by id currently works without saying which sketch the ids belong to. A constraint id like "1:..." only makes sense inside one sketch, so these reads should be scoped to exactly one named sketch, and callers and tests need to pass it.

Right now the test in ModelSketchWriterTests reads the edit state with only sketch_constraint_parameter_ids set, then passes the returned parameter_token and variable_id to set_sketch_constraint_parameter on a given sketch_id. The constraint ids appear to be local to a sketch, so an unscoped read probably has to guess or scan all sketches, which is ambiguous. I'd rather have validation require that model_sketch_ids names exactly one sketch whenever sketch_constraint_parameter_ids is non-empty, and reject anything else with INVALID_ARGUMENT. Inferring the sketch from the id format would hide that ambiguity.

Once that rule is in place, this test's read would be rejected, so it has to pass model_sketch_ids with the single sketch it created. The rest of the flow stays the same: the parameter still reports available, the set to 25 still succeeds, and the read-back still contains "25". It would also be worth a test that an unscoped or two-sketch read is refused.